Deck slab sections whose product_type is anything other than the exact value "FLAT" are imported as Tapered. That type is wrong for them. Non-flat deck slabs should import as Composite so that downstream code treats them correctly.

The deck slab constructor reads the product_type attribute and compares it case-sensitively with "FLAT". A match gives ProductType.Flat. Every other value currently falls through to ProductType.Tapered, and the comment above the line says so. A missing attribute throws, because .Value is read on a null attribute. The fix is to make the fallback ProductType.Composite and update the comment to match. I keep the binary mapping rather than parsing each possible value, because the existing comment defines exactly this two-way split.

Edge cases stay as they are: lowercase "flat" still maps to the non-flat branch, and a missing attribute still throws. I should check that the ProductType enum actually has a Composite member, and whether any code that consumes deck slabs branches on Tapered. A test should pin down that "FLAT" gives Flat and that another value gives Composite.